The "locked" message on the song selector fades out when it is triggered and never comes back, so it is invisible the next time a locked song is picked. If it is triggered again mid-fade, that fade carries on from wherever it was. After each fade the text should go back to its normal look, even when triggered repeatedly.

Right now PlayLockedEffect reads the current colour of LOCKEDTEXT's TextMeshProUGUI as normalColor and tweens only alpha to 0 over 1.5 s, next to a 0.5 s scale shake. Nothing ever restores the alpha, so the text ends up transparent. A later call also reads that faded or half-faded colour as the "normal" one. If it comes while an earlier fade is still running, it reads a partial alpha and starts a second colour tween on the same component.

I'll attach an OnComplete to the colour tween that puts normalColor back. Before reading the colour, I'll call DOKill(true) on the text component. Passing true completes the running tween instead of just stopping it, so its OnComplete fires and restores the real colour before I capture normalColor. Without that, the captured colour would be the mid-fade one. The shake tween on the transform stays as it is, since it targets a different object.

A test should call the effect twice within 1.5 s and check that, once everything settles, the text's colour, including alpha, equals its starting value.